When a Word document is converted to EPUB, the same author can show up more than once in the EPUB metadata. Pandoc takes authors from the document's Creator property and from its Author-styled paragraphs, and also from the chosen metadata. The EPUB should list each chosen creator exactly once.

Before pandoc runs, the code already edits a working copy of the Word document. It can add a metadata page when EPUBAddMetadataPage is set and the output is EPUB, and afterwards, when detectLanguages is set, it does language markup. The creators the user picks go in through --epub-metadata. Pandoc also reads the document's own PackageProperties.Creator and any paragraphs styled "Author", so the same name lands in dc:creator twice, or a stale name gets in. Both document sources need clearing in the copy, and only for EPUB output.

I set wordDoc.PackageProperties.Creator to Nothing. Then I collect the style ids whose StyleName matches "author" ignoring case, since the paragraph reference uses the id, not the display name, and I remove every body paragraph whose ParagraphStyleId is one of those ids. The paragraphs go into a list first, because removing them while enumerating Descendants would break the loop. The StyleDefinitionsPart can be missing, so I use null-propagation and let a Nothing list match no paragraphs. A test should convert a document that has a Creator and an Author paragraph, then check that the EPUB lists each chosen creator once and that the Author paragraph does not appear in the content.